In the wind zone form, GetCity and GetState each store the selected combo item's Tag in a throwaway local before returning it. This adds noise to two small accessors. Simplify them for readability without changing what either method returns in any case.

GetCity returns the integer Tag of the selected ComboItem in ccsComboBoxCity when ccsRadioButtonWindZoneUnset is checked and an item is selected. GetState does the same for ccsComboBoxState when that radio button is checked, otherwise it returns -1. Both cast the Tag into a local named id and return it on the next line. The local adds nothing, so I return the cast expression directly.

This is purely cosmetic. The casts, the conditions, the evaluation order and the -1 fallback all stay the same, so callers see identical results. GetState still has no null check on SelectedItem, unlike GetCity. Changing that would change behaviour, so it belongs in its own change. No other code needs updating. A test only has to confirm that each method still returns the selected item's Tag when the radio button is checked, and that GetState still returns -1 when it is not.